The app's main view model does not compile. The two-window FB2 acceptance flow refers to answer values that are probably not, or no longer, part of the answer enum: "Keine", "Bestaetigt" and "Negativ". The file also imports infrastructure namespaces that probably do not exist. Neighbouring view-model files have the same kind of stale references. I want the project to build again without changing what the flow does. An answer file that reports OK still passes the acceptance. A missing or unreadable file still means no answer yet. Any other reply still counts as a failure.

The view model reads the answer file of the two-window FB2 test and turns the result into a `Fb2ZweiFensterAntwort`. If the file cannot be read, or `rueckmeldung` is null, it returns `Keine`. Otherwise `Fb2MvpRueckmeldungArt.Ok` becomes `Bestaetigt` and every other kind becomes `Negativ`. In the final step the status text reads "Abnahme bestanden" only when the answer equals `Bestaetigt`. `SetzeFb2ZweiFensterAbnahme` also defaults its `antwort` parameter to `Keine`. The enum probably declares `Offen`, `Ok` and `Wiederholen` instead, so all of these references fail to compile. I still need to check its declaration before relying on that.

I will map the old names onto the current members by meaning: `Keine` becomes `Offen`, `Bestaetigt` becomes `Ok`, and `Negativ` becomes `Wiederholen`. I could add the old names back to the enum as aliases, but that would leave two spellings for each state, and `Fb2ZweiFensterAblauf.BewerteAbnahme` probably works only with the current ones. Renaming at the call sites keeps one vocabulary. The `using` lines for Fb1, Fb2, Profiles, Rig and Transport.Audio go away. I keep `Core.Kern` and `Infrastructure.Audio`, because the types the file uses probably live there. The comment still says "none" and "negative" both report failure. That now corresponds to `Offen` and `Wiederholen`, and the behaviour is unchanged.

The other partial files of `MainWindowViewModel` and related classes need the same cleanup of dead imports. In one of them, the archive filter lists have to point at constants that actually exist, and the mesh-file filter list gets plain string values. Those are separate edits. A test should check the answer mapping: an unreadable file or a null result gives `Offen`, an `Ok` reply gives `Ok`, and any other reply gives `Wiederholen`. It should also check that step 6/6 reports "Abnahme bestanden" only for `Ok` and reports failure for both `Offen` and `Wiederholen`.